If the initial load faults, disposing the object (either asynchronously or synchronously) rethrows the load exception but leaves the subscription live and the object not marked disposed. Disposal should always release the subscription and mark the object disposed, while still surfacing the load failure.

Today both DisposeAsync and Dispose wait on _initializationTask first, then call _subscription.Dispose() and set _disposed. The async path awaits the task and the sync path blocks via GetAwaiter().GetResult(). If the initial load faulted, the wait rethrows, so the cleanup after it never runs. The subscription keeps living and _disposed stays false. A later dispose call would then wait on the same faulted task, throw again, and still never clean up. The async comment even says the subscription stays undisposed.

I'm wrapping the wait in try/finally so the subscription is disposed and _disposed is set no matter how the load ended. The exception still propagates, which keeps the failure visible instead of swallowing it. Catching and discarding would hide load errors. Both methods need the same treatment, and the comment should be updated. Tests should fault the initialization and assert, for both Dispose and DisposeAsync, that the exception surfaces, that the subscription is disposed, and that a second dispose call neither throws nor disposes the subscription twice.